In the bot hit-blocking check, the two boolean locals have misleading names. One is called attackerBot but is also true when only the victim is a bot. Rename them to say what they actually test, so the block condition reads correctly, with no change in behavior.

Inside the hit patch, when there is an attacker that is not the victim itself, two booleans decide whether to block the hit. The first is named attackerBot, but it is computed as victimBot || IsBot(attacker), so it is true when either side is a bot. The second is named involvesPlayer, but it requires both sides to be a player or a bot, not just one. Someone reading "if attackerBot && involvesPlayer" would wrongly assume the victim-is-bot case is excluded and that a single player side is enough. I rename them anyBot and bothPlayersOrBots so the names match the expressions, and the surrounding comments already describe that logic.

This is a pure rename. The expressions, the early return false, and the damage-scaling path that follows all stay the same. Only these two locals within this block need to change. Existing tests for blocking bot-player and bot-bot hits, passing player-player hits, and scaling attacker-less hits should still pass without edits.